The data set class has become untidy, and that makes it harder to read and maintain. It exposes two public ways to ask how many large data categories a format has. Its save and load code for formats and large categories keeps single-use temporary strings that only add noise. The Save and Load methods of a large category take a parameter called fnum, which reads like a format index and does not say what the value really is. I want one way to get that count, simpler save/load code, and clear parameter names. Saved files must stay exactly the same.

Right now the class has GetData_L_Num(format_num), which returns DataFormat[format_num].Data_L.Count. At least one caller, a loop that fills RefDataL_ComboBox, uses it. GetNumData_L is already in use elsewhere and is probably meant to answer the same question. I still need to check that it returns the same Data_L count before I move anyone onto it. Two public names for one fact invite drift. I will delete GetData_L_Num and switch its callers to GetNumData_L. The loop bound stays i < count, so the combo box fills exactly as before. I also need to search the whole project for any other caller of GetData_L_Num, because removing a public method breaks the build for every one of them.

Most of the rest is inlining. The copy loop in the data-L duplication code reads a value into gettar and then passes it to SetData_S. The format save writes Comment[i] through editstring after turning "\r\n" and then "\n" into "@". The format load reads into num, replaces "@" with "\r\n" into str, and adds str. The DataL Save and Load for TEXT parts do the same thing through str. Each of these temporaries is used exactly once, right after it is made. Folding the expression into the call keeps the order of evaluation and the replace order the same. "\r\n" is still handled before "\n", so "\r\n" text still becomes a single "@" and does not leave a stray "\r" behind. The loads still turn "@" back into "\r\n".

I am not removing the comment about Mono newlines. It explains why the second Replace exists, and that reason still holds. I am also leaving the "Data L Start" check and its MsgBox message alone.

The parameter rename from fnum to data_l_num on the nested Save and Load is meant to tell readers what the caller passes. I should look at the call sites to confirm they really pass the large-category index. I should also check whether the bodies use the parameter at all. If they don't, the rename only documents the value. Because it is a parameter name, not a signature change, callers that pass it by position need no edits. I will rename it rather than drop it so I don't touch every caller. Other files are getting the same kind of tidy-up, such as inlined temporaries and clearer local names, and I will keep this one in that style.

For testing, the key point is that the file format does not change. I will save a data set that has TEXT parts with "\r\n" and with bare "\n" in both comments and data. Then I will check that the output is byte-identical to what the current code writes. Reloading it should restore "\r\n" everywhere. Duplicating a large category should still copy every small-data value across every format part. The reference combo box should list the same number of large categories as before.